The mission board result test seeds the server's clear record for map 101 with a rank value that has nothing to do with what it checks, which is one more draw and then a return to the inventory. The setup should state only the remaining reward draws, so the test is clearer and less brittle.

In MissionBoardDrawsOnceMoreThenReturnsToTheInventory, the server-side clear record is built as a GameServer.CPlayerState.ClearMap with map 101, rank 5 and reward 2. The client side gets a matching stClearMapInfo with eClearRank B and m_iRewardCount 2. The comment points at the reward count, "two draws left", as the thing that matters. The raw rank 5 on the server record does nothing for that. It also sits next to a client rank expressed as an enum, and it is not clear the two mean the same thing. If the server record's rank field changes or goes away, this test breaks for no good reason.

I will drop the rank from the server record and keep map and reward, leaving rank at its default. The client-side stClearMapInfo stays as it is, since the client UI probably still needs a rank to display. I still need to check that nothing in the mission reward draw path reads the server ClearMap's rank. If it does, leaving it at its default could change the result. The test should keep pinning that with reward 2 the board draws once more and then goes back to the inventory.